The model display class in UnityBase.Com.Base.Display is hard to read. It has the model loading routine and the texture and weapon setters for the body and both hands. Locals carry meaningless names such as @object, componentsInChildren2, texture2D3 and renderer2. Some of them are arrays that are copied into a second variable just to loop over it. I want these methods cleaned up so the names say what each value is and the copies are gone. Anyone maintaining the weapon and texture code can then follow it quickly. Behaviour must stay exactly the same.

Right now, the loading routine pulls a prefab through ResMgr.instance.LocalLoad into a local named @object and instantiates it as goModel. It does the same for goRightWeapon and goLeftWeapon, parenting each weapon under the long Bip001 bone path. When a texture URL is non-empty, it gathers renderers with GetComponentsInChildren<Renderer>() into componentsInChildren (or componentsInChildren2, componentsInChildren3). It copies that reference into a second variable, array, and loops over array to set material.mainTexture. The texture setters follow the same pattern and assign null when the URL is empty, and the weapon setters reuse @object for the prefab.

Nothing here is functionally wrong. The trouble is legibility: the numbered suffixes hint that these are different things, and the array alias hints that it is somehow different from the original. Neither is true. Both get in the way when reasoning about which renderer set gets which texture.

I am choosing a pure rename plus dropping the alias. The code's shape suggests something larger: the body, right-hand and left-hand texture loops are near copies, and a helper that takes a GameObject and a texture would remove them. I am holding that back on purpose. A rename-only change can be checked by eye and cannot alter behaviour. Any extraction should be a separate step, so a reviewer can tell readability edits apart from structural ones.

Scoping is the main thing to get right. In the loading routine, prefab is one variable declared at the top and reassigned for each weapon, exactly as @object was. Its resets to null stay where they were. Each renderers and texture pair lives inside its own if block, so reusing the same names in the body, right and left blocks is legal C#. The same goes for the if/else branches in the setters, because the blocks are siblings, not nested. The loop variable renderer is declared inside each for body, so no name is declared twice in one scope. I keep the loop counters i, j and k as they are and keep indexed for loops rather than foreach, so iteration order and count match.

Other points stay as they are. Casting with (GameObject) versus as GameObject is untouched, so failure behaviour when a URL loads the wrong type is unchanged. Calling renderer.material still instantiates a material per renderer as before. The try block around loading is left alone. Nothing outside these method bodies needs editing. These are all locals, so no public member, serialized field or caller is affected.

For testing, the point is that results are identical. Loading a vo with model, texture and both weapon URLs should still give the same hierarchy, with weapons under WeaponR and WeaponL at the vo's scale, angle and position, and every renderer holding the loaded texture. The texture setters should still apply the texture for a non-empty URL and clear mainTexture to null for a null or empty one. A clean compile proves the sibling-scope reuse of renderers, texture and renderer is valid.